Sending a message to the earbuds while the Bluetooth link is dropping can throw and escape from fire-and-forget callers. Examples are pages that request the device name or system info on show or on connect. Such a send should simply be lost and reported, not crash or fault.

Today BluetoothConnection.SendAsync checks IsConnected and, if it is set, returns the backend's task directly. The check and the actual write are not atomic. If the link drops in between, backend.SendAsync can probably fail with an IOException. Callers like the rename and system info view models discard the task with `_ =`, so the exception ends up unobserved. A command such as DoRenameCommand would surface it as a faulted command instead. Making every caller wrap its sends seems wrong; the connection object is the one place that knows a dropping link is expected.

I'll make SendAsync async, keep the early return when not connected, and catch only IOException around the backend call. I'll log it to stderr, and since only IOException is caught, other exception types still surface. The summary comment will say a message is lost in that case. A test should use a backend whose send throws IOException while connected and check that SendAsync completes normally.